The unpaid-invoice consistency check clears the receipt link for invoices whose consultation has code 0 as well as code 1. Only code 1, an unpaid care sheet, should lose its receipt link. Code 0 records are being wrongly unlinked from their receipts.

In the verification over unpaid invoices, when tbif has a num_recette greater than 0, the code loads the related consultation with set_consult and tests code_consult. Today that test is "value <= 1 and value > -1", so both 0 and 1 count as unpaid. The error message in serr is then appended, and the invoice's num_recette is reset to 0 through SqlInit and SqlAjout. The comment justifies this by saying codes 0 and 1 are unpaid. That premise is wrong for 0: only code 1 means an unpaid care sheet. So a code-0 record that is legitimately tied to a receipt gets reported and unlinked.

I'll narrow the condition to an equality test on 1 and reword the comment to match. I'm not switching to a different range check, because stating the one meaning directly is clearer. What code 0 does mean, and whether other places treat 0 as unpaid, still needs a look. A test should confirm that a code-0 invoice with a receipt keeps its num_recette and adds nothing to serr, while code 1 is still cleared and reported.